Drawing a Petri net's element labels creates a GDI+ StringFormat on every repaint and never disposes it. These native handles pile up until the finalizer gets to them, which wastes resources during frequent redraws. The label painting code should release these objects deterministically.

In this file, two label paths create a StringFormat and leave it undisposed. The name label gets one from NameStringFormat() and passes it to g.DrawString. The Command label builds a new one with Center alignment and Near line alignment and draws inside an 80×20 rectangle. StringFormat wraps a native GDI+ object, so on a canvas that repaints often these handles wait for the finalizer. The fix is to wrap each in a using block around its DrawString call. Drawing behaviour stays the same.

I could cache a static StringFormat per alignment instead. But NameStringFormat() probably varies with the name position, and a shared mutable instance invites accidental changes. A using block is the smallest and clearest fix. I should check that NameStringFormat() always returns a fresh instance and never a shared one, because disposing a shared one would break later draws. The same pattern exists for the other elements' labels, token counts, arc weights and arrow Matrix objects, so those get the same treatment. There is also a throwaway white SolidBrush that can become Brushes.White. A test can only confirm that labels still render the same after repeated paints.